On transport lines, the driver amount (ThanhTienTX) is filled with the driver unit price alone, not quantity times unit price. Totals come out wrong whenever the quantity is not 1. The driver amount should be computed and rounded the same way as the transport and loading amounts.

In this block the row is filled with SoLuong, the unit prices DonGiaVC, DonGiaTX and DonGiaXN, and the amounts. ThanhTienXN and ThanhTienVC are both RoundSoTien(soluong * price). ThanhTienTX, though, gets sNTXCol directly, which is the same value written to DonGiaTX. So any row with a quantity other than 1 under-reports or over-reports the driver amount. The fix is to compute it as RoundSoTien(soluong * sNTXCol), which matches its sibling columns. I'm not adding a separate helper, because the neighbouring lines already use this pattern inline.

The same unit-price-as-amount assignment exists in the other form's DonGiaTX handling, which sits inside the chkXeNgoai check. It needs the same correction there, using sl * dgtx with rounding, so the two entry paths agree. A test should set a quantity of, say, 3 with a non-integer driver price and assert ThanhTienTX equals the rounded product. It should also check that a quantity of 1 still gives the unit price.